When an Azure Blob store has a short time range per blob and a record's samples already span that range before anything has been written, writing the record fails instead of rolling over cleanly. Such records should be written and read back normally.

The Azure Blob storage item's _CloseWritingBlob reads iotBlobDataWriter.SampleCount with no null check. That field stays null until the first write has created a blob. So if the time range per blob is already reached before that first write, the close-and-roll-over path probably runs first and dereferences null. The fix I want is the smallest one: a null-conditional check. A null writer then counts as "nothing to flush", and the close skips WriteToStore. I'd rather do that than force a blob to be created earlier, because an empty store with no writer genuinely has nothing to write.

To pin it down, I'm adding a test next to the existing Azure Blob write/browse/read/delete fact. It reuses StoreJobs.WriteBrowseReadDelete, but the store comes from CreateStore with maxDuration: 1 (one second per blob). That way the samples of a normal record should reach the range before the first write. Whether that parameter already exists on CreateStore still needs a check. The test should confirm the whole record comes back intact after the rollover.